When the player is still a minor and enrols in a school, the tuition is taken from the child's own savings. It should come from the parents. Today a child with no money of their own cannot enrol even when the parents could easily pay. A child who does have savings sees those savings drained. The school list also colours the cost as affordable or not according to the child's deposit. The wanted behaviour is that under-age players have tuition checked against, and charged to, the parents' deposit and booked as a tuition bill on their accounts. Adult players keep paying from their own deposit.

Right now the school screen goes straight to `FamilyM.SelfDespotIsEnough` in three places. It uses it to colour the cost text red or normal, to pre-check funds in `SchoolClick`, and to re-check before enrolling. It then always charges through `AddSelfMoney(-cost, BillType_xuefei)`. Nothing looks at the age of `selPeople`. So a minor player is treated like an adult who pays their own way, and that is why a child with pocket money gets charged while a child without it is refused.

I'll put the rule in one place so the three checks can't drift apart. A small predicate will say whether the parents pay: the selected person is the player and `Age()` is below `GlobaleData.GetAdultAge()`. A money check will wrap it. For adults it defers to `SelfDespotIsEnough`, so their tips and behaviour stay as they are. For minors it compares the cost with `GetParentsDespit()`, where cost equal to the deposit counts as enough. When tips are requested it shows message 301 through `LogTextUI` as an error. That message is presumably the same "not enough money" text, but I should confirm id 301 is the right string. The charge then branches the same way, using `AddParentsMoney` for minors.

The screen test has to change, because it currently funds the child and checks `Deposit()`. It should fund the parents and assert that their deposit falls by exactly the cost. The child's deposit should stay at 0. The father's `BillType_xuefei` entry should show half the cost, which is how `AddParentsMoney` appears to split a charge between the two parents. The insufficient-funds test should give the child plenty of money while emptying the parents' deposit, so it proves the child's savings are not used. The secondary-school case should fund the parents instead.